Several UI tests check the game-over state by hand. Each looks up the "gameOver" storyboard on the page, casts it, confirms it has begun, and compares its animation targets against the winning stones. This block is copied across test files, so a change to how the flash is checked has to be made in each copy. The tests should state "these stones are flashing" in one readable, shared way.

Right now a test that ends a game calls phone.Page.FindName("gameOver") and casts the result to Storyboard. It then asserts IsBegun and compares two sequences. The first is the expected stone Images, sorted by GetHashCode. The second is the Storyboard.TargetProperty of each child, sorted the same way. Sorting by hash code turns this into an unordered set comparison, because the storyboard's children need not follow the order of the line. The same block, sort included, appears in at least two test files. Another test repeats the lookup and cast only to assert that the storyboard has not begun after undo.

I'll move this into the phone test helper that already holds Named, Tap and IsOpen. It gets a GameOver property that does the FindName and cast, and an AssertFlashing method that takes the expected stones and runs both assertions with Xunit. The call sites can then drop their System.Windows.Media.Animation import, and the helper gains that import plus Xunit. The not-begun check keeps calling IsBegun directly through GameOver, because it asserts the opposite state and is not a flash check. The behaviour must stay as it is. Each assertion still requires the storyboard to have begun, and it still requires the set of targets to equal the set of stones exactly.